The designer form does not build because its undo/redo and edit-button tooltip code uses state that is declared nowhere. Those members need to exist next to the code that uses them, so the form compiles and the undo/redo limit icons and tooltips work.

The undo/redo part of FormOMRDesigner probably reads and writes members that no declaration provides. It swaps between the normal image and the at-limit image for each button and remembers whether each button draws through a background image. It also keeps a tooltip service that tracks a host control and the last disabled edit button. The other partial files of the form have the same gap for their own state: hints, measurement guides, Blender panels, the bubble highlighter and resize cursors. I declare each group at the top of the partial file that uses it, not in one shared spot or the designer file, so every feature keeps its own state.

Both icon file-name constants are empty strings. The loading code still needs a look to confirm that an empty name leaves the buttons with their normal images instead of failing. A test should check that the form builds and that hitting the undo or redo limit, and hovering a disabled edit button, does not throw.